The pause script's cached pointer field is called `ppp`, and its local mouse variable is misspelled `mousePosision`. Both make the pause-area check hard to read. They should get clear, correctly spelled names, with behaviour left exactly the same. That way anyone editing the pause logic can tell what each value holds.

Each frame, Update takes Input.mousePosition with z set to 0 and turns it into world space through Camera.main.ScreenToWorldPoint. It stores the result in the field `ppp`. Later, the area check reads that field. It returns false only when point's y is below the pointer's y and point's x is greater than the pointer's x, which means the pointer is above and to the left of point. The name `ppp` says nothing about this, and `mousePosision` is simply a typo. I am renaming the field to `pointerPosition` and the local to `mousePosition`. I am keeping the field, not computing the position inside the check, because the comment says the check uses the last pointer position. Moving the calculation would change when the value is sampled.

This is a rename only. The comparisons, the z of 0, and the nesting of the ifs stay exactly as they are. The field is not public, so it is probably not referenced anywhere else, but I still need to confirm nothing else uses it. The other scripts that use `v3` and similar names are getting matching renames. A quick play-test should show that pausing by tapping above-left of point behaves the same as before.